In the asset list form opened from the CALLAZA_MJ_FZDKM2015SK menu, the refresh button CALLAZA_BOBN should reload the list so that asset cards created after the form was opened show up. Clicking the EEM cell of a row in the CALLAZA_G1 grid should open that asset's card in CALLAZA_FDPDM with the matching inventory number loaded. Users rely on this to move from the overview straight to the card they need without reopening the list.

The refresh button and the grid's link into the card form are supposed to keep the overview current and navigable, and neither is covered by a test yet. The list is probably filled once when it opens. If so, cards added later only appear when CALLAZA_BOBN re-runs that query. The row link should open CALLAZA_FDPDM with the card shown in that row, using the inventory number rather than the row position. A test that only reopens the menu would miss the refresh path, so the test has to create a second card while the list is already open and then press the refresh button.

The test creates I12-ZK1, opens the menu, creates I12-ZK2, clicks CALLAZA_BOBN and shows the form. The output must still contain I12-ZK1. It must also contain a row of type D whose inventory number is I12-ZK2. I read that row's index from the output with a regex rather than hard-coding it, because other data may change the row order. Clicking that row's EEM cell must give CALLAZA_EIC EDIT = I12-ZK2 in the card form. Both forms are closed at the end. Any code changes behind this still need a check against the form implementation.